Building a PDF from a list of images keeps every loaded image, and the graphics context drawn onto each page, alive until the garbage collector gets to them. With many or large scans this holds memory and file handles far longer than it should. Each image's resources should be freed as soon as its page is done.

Right now the loop over request.pathList calls XImage.FromFile for each path, adds a page sized from the image's PointWidth and PointHeight, and draws the image through an XGraphics taken from that page. Neither the XImage nor the XGraphics is ever disposed. So the source image data, and probably an open handle on the file, stay around until finalization. For a long list of scanned pages that adds up, and a file may stay locked after the method returns.

I'll wrap each XImage in a using block that covers sizing the page and drawing. The XGraphics goes in its own using, so it is disposed before the image it draws. Disposing the graphics also finishes its content on that page, which is the state pdfDocument.Save expects anyway. I won't dispose images only after Save. That would keep every image alive for the whole run, which is the problem I'm fixing. Page sizing, draw position and the save and close calls don't change. A test should build a PDF from several images and check the page count and sizes, then check the source files can be deleted right after the call.